Reading and writing GDML values as XML text depends on the machine's culture. On a German system, for example, doubles come out with a comma, and plain numbers or dates cannot be read back at all. Values should round-trip the same way everywhere, and writing should respect each field's format string.

When reading, the conversion from text handles several types with special cases, such as enums through Enum.Parse. Any other type falls through to a FormatException saying it doesn't know how to convert the type from xml. So doubles, uints and DateTime probably end up there unless some earlier branch catches them. When writing, the code looks for a ToString method that takes a culture and calls it with InvariantCulture. If there is none, it calls plain obj.ToString(), which ignores both the format and the culture. For reading, I'll add a fallback just before the throw: anything IConvertible goes through Convert.ChangeType with InvariantCulture. For writing, an IFormattable value gets ToString(format, InvariantCulture) before the plain ToString fallback.

Keeping the fallbacks after the existing branches leaves enums, colours and vectors on their current paths. Types that are neither IConvertible nor handled earlier, such as Version, must still throw. A test should set de-DE as the current culture and check several things: 1.5 and 2.0 written with "##0.0" give "1.5" and "2.0", doubles, uints and dates read back correctly, and Version is still refused.